Comparing a ThreadSaveBool against null with == or != throws a NullReferenceException instead of returning a result. Equality should handle null wrappers cleanly: two nulls are equal, a null and a non-null are unequal, and two non-null wrappers compare by their values.

Right now operator == reads Left.Value == Right.Value directly, and operator != repeats that same dereference. If either operand is null, both operators throw. The existing comment even admits this. That makes something as ordinary as "if (flag == null)" crash, and any caller that tries to guard against null with these operators gets an exception instead.

I'll add a null guard at the top of ==. If either side is null, I return ReferenceEquals(Left, Right). I use ReferenceEquals because calling == inside the operator would recurse into itself. Then I'll rewrite != as !(Left == Right), so the null rule lives in one place and the two operators can't drift apart. Tests should pin down four cases: null == null is true, null == instance is false in both orders, two instances with the same value are equal, and != is the exact negation of == in every case. Equals and GetHashCode probably need a look too, to check they agree with this.